The colony-splitting line drawn by drawSplitLine carries its own hand-written Bresenham loop. Pixel line rasterization should come from the same shared image-library routine used elsewhere for measured shapes. That keeps split lines consistent with other drawn lines and leaves one implementation to maintain.

Today drawSplitLine walks from point a to point b with an inline integer Bresenham loop, calling pMap.SetAt(x, y, 0) for every pixel including both endpoints. This duplicates line rasterization the image library probably already provides for measurement shapes. If the two ever disagree, for example on which pixels a diagonal covers, split lines in colony counting will differ from lines drawn by other tools. I want to build a two-point ImageLib.Work.MeasureShape from a and b as f.vec2 values, pass it to ShapeGeometry.rasterizeLine, and zero each returned vec2i point.

I still need to check that rasterizeLine includes both endpoints and yields a connected line with no gaps. A split must fully separate the blobs, so any hole in the line would break it. A degenerate case where a equals b should still mark one pixel. A test should compare the pixels zeroed for horizontal, vertical, steep and reversed-direction lines against the old loop's output, or at least confirm the line stays connected. I also need to confirm this assembly references ImageLib, and that the returned points fall inside the map or that SetAt tolerates points outside it.